The PGN enum has two duplicate names: REQUEST_CODE, equal to PGN_EA00_REQUEST, and FRAG_BIG_FRAME_CODE, equal to PGN_KVARK_EF00_proprietary_B. Each PGN should have exactly one name, so callers and readers cannot take the aliases for separate codes. FRAG_BIG_FRAME_CODE is especially misleading because the write command sends its payload in a single frame.

In ENUM_PGN_CODES, REQUEST_CODE is defined as PGN_EA00_REQUEST (0xEA00), and FRAG_BIG_FRAME_CODE as PGN_KVARK_EF00_proprietary_B (0xEF00). A C# enum allows duplicate values, so each of those values has two names. The test code builds the request frame with REQUEST_CODE and the write frame with FRAG_BIG_FRAME_CODE. The write path's comment says the payload goes out in one frame, so "FRAG_BIG_FRAME" describes something that isn't happening.

I'll delete both aliases rather than marking them obsolete, and point the two uses in the test file at the canonical names. I'll also update the comment that mentions REQUEST_CODE. Because the values stay the same, frames on the wire don't change. One catch is that Enum.ToString on a duplicated value could currently resolve to either name, so any logging that prints these names still needs checking. The rest of the project also needs a search for other references to the removed names, since those will stop compiling. A test should confirm that the request frame still carries 0xEA00 and the write frame still carries 0xEF00.